Several local variables and one parameter in this KBEngine client code have names that don't say what they hold. In the treasure-status handler the incoming list is called `list_new`. In the soldier-rule display, a string is reused under the name `List2`, which is not a list. In the rules lookup helper, the parameter `rules1` actually holds a regulation number. Anyone reading or extending the rule display has to work out what each name stands for. I want these identifiers renamed to describe their contents, with no change in behaviour.

In `onEquipCollection`, the list pulled out of `EQUIP_COLLECTION_LIST["values"]` is stored as `list_new`. Nothing there is "new". It is the list of equipment status entries, each with an `equipID` and a `status`. Further down, the soldier-rule branch declares `string List2` in three separate else-if arms. In the tactic and banned-soldier arms it holds a rule text fetched through `fn_GetRulesText` with class 21 or 22. In the recruit arm it accumulates the localized `simName` of each soldier type in `SoldiersList`, and the per-item value is called `List2_Name`. These three uses hold two different kinds of data under the same misleading name. The helper `fn_GetRulesText(rulesClass, rules1, key)` compares `rules1` against the table's `Regulation` column, so `rules1` is really a regulation value.

My plan is to rename each identifier to match its contents. `list_new` becomes `statusList`. In the first two arms `List2` becomes `ruleText`. In the recruit arm `List2` becomes `soldierNames` and `List2_Name` becomes `simName`, matching the table key it is read from. The helper parameter becomes `regulation`. I could use one shared name across all three arms for uniformity, but that would hide the fact that the recruit arm builds a concatenation of names rather than fetching a rule description. Separate names make that difference clear.

Each variable is declared inside its own block, so reusing `ruleText` in two arms causes no conflict, just as `List2` didn't. The parameter rename is local to the method. Callers pass the argument positionally, so they need no edits. I should still search the project for any named-argument call using `rules1:`, because that would break compilation. The string comparisons against `Class` and `Regulation`, the empty-string fallback, and the existing comments about duplicate `equipID` keys all stay exactly as they are.

This is a rename only, so a test should pin down that behaviour is unchanged. The status dictionary should be filled the same way from a sample `values` list. For rule classes 1 and 2, the tactic name and charge text should still come from `MatchRegulation` rows with classes 21 and 22. For class 3, `soldierCharge` should still be the plain concatenation of localized soldier names with no separator. A clean compile is the main check.